The moves-used counter can count moves the player never made. A swipe that moves no charge can leave state behind, so a later charge stop, such as an attractor pull after a tap, counts as a move. A Restart can carry the same stale state into the fresh attempt. Only a swipe that actually moves a charge should count.

HandleChargeFlowPerformed adds to playerSwipeCount only when both swipePerformed and chargeMoved are set. It clears them only inside that branch. If one flag is set and the other is not, it survives the flow. A swipe into a wall probably sets swipePerformed but never chargeMoved, so it lingers. Then a tap turns an attractor, the attractor pulls a charge, chargeMoved becomes true, and that flow counts a move. Restart sets playerSwipeCount to 0 but leaves both flags alone, so a half-set flag from before can count once on the fresh map. I will clear both flags after every flow, whatever the outcome, and also clear them in Restart. I prefer that to resetting them at each new swipe, because a flow is the unit that decides a move. The doc comment needs to say the flags are cleared after every flow.

The test needs to pin down three screens. On map 1, W into the wall leaves "moves used 0". After Restart, W and then D show a count of 1. On map 6, W and then a tap that makes the attractor pull the charge leaves the attractor at (-1, 0) and the count at 0.